The goods receipt controller prints storage unit labels with its own private routine, apart from the printer model and the label printing flow used elsewhere. SU labels should go through the shared printing path, so their layout, code page and printer settings behave the same everywhere.

Today PrintSU in the controller reads DocumentLabelSU from the custom configuration and falls back to "GoodsReceiptPOSU". It forces the item's Codepage to Unicode, builds one label record with BarcodeTools.PrepareDocument, writes it into a label file named after the SULabel setting, and prints only when a printer name is given. This is a second SU printing path. It cannot be reused outside the controller, and it ignores whatever settings the printer model applies to storage units.

I'll delete the helper and its region. Storage unit labels then go through the printer model, which can now be built for a storage unit's DocEntry and print its labels a given number of times, or through the goods label flow. Before deleting, I have to check every caller of PrintSU. I also need to see whether the DocumentLabelSU and SULabel keys are still read anywhere.

The old helper skipped printing when the printer name was empty. BarcodeTools.Print throws when there is no label file, so the new path must keep the empty-printer case harmless. A test should pin down two things: an SU label prints on the named printer, and an empty printer name does not fail.